The launcher's command-line parser corrupts plain values that contain "=" or ":", such as a bare path like "c:\data" or "key=value". These get chopped at the separator and misread as flags. A value given without a flag prefix should come through whole, so paths and URLs passed on their own work.

The parser runs every argument through regexSplitter, which matches a leading "-", "--" or "/" and also any "=" or ":", capped at 3 parts. The code then reads the count: 1 part is a bare value, 2 a flag alone, 3 a flag with an inline value. A flagged argument like "/hd=c:\x" works because the cap keeps "c:\x" intact. A bare "c:\x" has no prefix, though. It splits on the colon into "c" and "\x", which is 2 parts, so it is treated as a flag. The existing comment admits the separators are split inside values.

I can tell the prefix was absent when Splits[0] is non-empty, because a prefix match leaves element 0 empty. In that case I replace Splits with the whole Arg as a single element, and the 1-part branch handles it as a value. I prefer this over rewriting the regex, because inline flag values still rely on the current split. Tests should check that "c:\x" and "a=b" stay whole and that "/hd=c:\x" and "--flag" are parsed as before. It is worth looking at how the value branch strips quotes, so that quoted bare values still have their quotes trimmed.